Upgrading a block with a puzzle skill can set off merges, and when it sets off a chain of two, the chain should be resolved as if a block had been placed. Its combo should then pay out SP when the puzzle ends. Nothing currently pins this down, so a regression in how skill-triggered chains award combo SP could go unnoticed. I want that behaviour locked in by a test.

Nearby tests already cover skill costs, such as the one asserting SP drops by 5, and the cutter and copy skills. None checks that an upgrade which starts merges goes through the same resolution as a normal placement, including combo SP once the puzzle reaches END. I'll write a scenario where the outcome is unambiguous. At level 6, with skill 303 at level 1 in slot 1, I clear every cell and set the centre to level 3. Two ring neighbours go to 4 and two others to 5, and ring[2] and ring[5] stay empty so they can't interfere. Upgrading the centre to 4 should merge it with the two 4s into a 5, which should then merge with the two 5s into a 6. That makes exactly two merges in a chain.

The test starts SP at 5, clicks the slot, drags over the centre, and waits in 0.1 steps up to 40 times for PuzzleState.END. That way it fails rather than hangs if resolution stalls. It then asserts three things: the centre is at 6, every ring block is empty, and SP ends at 2. The SP figure is the net of the skill's cost and the chain's combo reward, so it catches both a missing combo payout and a double charge. I'm not changing any production code, only adding coverage.